The main game script uses many local variables whose names say nothing or mislead: single letters like `f`, suffixed leftovers like `max2`, `aspect3` and `nextGroundPos_`, and names that describe the wrong thing. One flag says "wanted direction" but is computed from the current direction. Two "Z" values are really distances from the buffer. A "ground" number is not a ground index. This makes the buffer, scoring and train-distance logic hard to follow and easy to misread. Rename these locals to say what they hold. Gameplay, scoring and debug display must behave exactly as before.

This is a naming cleanup with no change in behaviour. The logic here is already subtle: the buffer reverse ramp, the ratcheting score, the train target distance that grows and shrinks. The variable names currently hide what each value means. In the reversing states, `f` holds the buffer's reverse speed. It ramps over 0 to 0.5 s from 0 to 3, holds at 3, then ramps back down, and it is multiplied by the game delta time to get `moveAmount`. Calling it `reverseSpeed` makes that multiplication read as speed times time. In `perfCheckUpdate`, `f` is the time since `perfCheckLastTime`, stored into `perfCheckTimes`, so `frameTime` fits.

Some names are actively wrong. `canMoveInWantedDirection` is set by switching on `currentDirection`, not `wantDirection`. A reader would assume it checks the player's requested turn, so it becomes `canMoveInCurrentDirection`. In the debug train-distance bar, `trainTargetZ` comes from `GetTrainTargetDistanceBehind()` and `trainMinZ` from `train.GetFrontDistanceFromBuffer()`. Neither is a z coordinate. They are a target distance and an actual distance, and they feed the `trainDistanceDebug_trainTarget` and `trainDistanceDebug_trainActual` markers, so I name them to match those markers. In the score update, `startZ` is the buffer's z and lives next to `startScore`. That suggests a "before" value, and it also collides in spirit with the `startZ` used in the ground setup, so it becomes `bufferZ`.

The rest are cosmetic. `max2` sits beside `min` and becomes `max`. `aspect3` becomes `aspect`. In the ground setup, the two loops that lay empty pieces use `nextForGroundPos` and `nextGroundPos_`. Both become `nextEmptyGroundPos`, which sets them apart from the `nextGroundPos` that places the tutorial piece. The three `offset` locals in the target-distance logic become `increase` or `decrease`, to match whether they are added with `Mathf.Min` or subtracted with `Mathf.Max`. The `groundNum` out argument to `GetTrackCoordsAndDirection` is probably a track segment index rather than a ground piece. I want to confirm that against the method's signature before naming it `segmentNum` in all four call sites.

I could have renamed the called methods instead, or pulled these blocks into helpers. That widens the change into other classes and risks real behaviour shifts. Keeping this to locals inside one file keeps it reviewable as a pure rename.

The edge cases are C# scoping rules. Reusing `nextEmptyGroundPos` in two loops is legal because the loop bodies are sibling scopes. It must not clash with `nextGroundPos` in the enclosing scope, and it does not. Switch sections share one declaration space, so `reverseSpeed` and `canMoveInCurrentDirection` must not match another local declared elsewhere in that switch or in the enclosing block. The same goes for the plain names `max` and `aspect`: I need to check that no enclosing block in those methods already declares them, or the compiler rejects the shadowing. `max` does not interfere with `Mathf.Max`. Each `increase` or `decrease` sits in its own braces, so there is no duplicate.

Nothing outside these methods should need to change, since only locals are renamed. Verification is mainly that the project compiles cleanly. After that, a play-through should show the same behaviour. Score should still be half the buffer's z, never decreasing, and unchanged while reversing. The reverse ramp should still move the buffer as before. The debug distance bar should still place its target and actual markers where it did.